When the bag is full and a pushed drop is resolved by selling it, the bag still gains a new row, even though only opening slots should do that. Also, when several items arrive in one push, only the first is processed and the rest are dropped. Both should behave correctly.

Once the item-full tips are resolved successfully, the handler always increments equitList_Read.row. The same path serves both outcomes, opening slots and selling the dropped item. So a sale still grows the bag by a row. The request that was sent records which choice was made in getPickFull_Write.type. I'll guard the increment on type == 0, the open-slot case, and not add a separate callback. This probably assumes other type values mean selling, which I should check against where the request is built.

In the item-update loop, the branch for a newly added item (the "获得道具" notice) ends with return. Any later items in the same push are never merged, so an existing stack's count is not updated. Changing that return to continue lets every item be processed. A test should push two items at once, an existing one and a new one, and check that both counts are right. It should then sell the drop and check that the row count is unchanged.